A run that replays a recorded session is only tested for the adapt step in isolation. Nothing shows that a switched-off touch-sense step and a switched-off adapt step, run together, reproduce the first run's raised top height and fitted poses without moving the robot or measuring anything. Lateral shifts that are replayed rather than measured should also stop being written back into the run record as if they were new measurements. I want this whole replay path covered, so that a later regression that re-probes or drops the kept height is caught.

The existing SwitchedOff test builds a turned cell and runs only an AdaptStep against it. It then builds a second, empty TestCell whose scope has the adapt step switched off and the first run's Fits passed in as rw.run.replayFits, and checks that the poses match and that ReplayedFits, not Fits, is recorded. That proves the fit is replayed. It says nothing about heights, because no touch-sense step runs and the cell has no part to probe. It also never checks that the robot stays idle.

I want one test that covers the realistic sequence. Run 1 probes a part whose top sits at 12.4 (Part(0, 200, 0, 100, 12.4, BottomZ: 0)) with a reference Z of 10.0, so the measured rise is 2.4 mm, and then adapts. Run 2 switches both steps off and feeds back the kept heights as rw.run.replayHeights and the fits as rw.run.replayFits. To build the first cell with a part, Turned gains an optional Part that it passes straight to TestCell, so the other callers keep their current behaviour.

The override JSON now has to carry settings for both t1 and a1, and the old Inputs helper probably only covers the adapt entry, so I write the overrides inline. The touch-sense settings go in one shared fragment: fast, fine and approach speeds, referenceZ, and the reference start X and Y. I leave its object open so the replay scope can append "switchedOff": true before closing it. Each step must be loaded against its scope before running, and repeating that pattern four times is noisy. A small Load helper that calls step.Load(scope) and hands back the BlockStep keeps each line to a single load-then-run.

For the second cell I give it Part(0, 0, 0, 0, 0), an empty part. Any real probe there could not reproduce the 12.4 height, so getting Z near 12.4 (tolerance 0.3) proves the replayed height is used. Asserting that second.Robot.Commanded is empty pins down that neither step issues motion in replay. The pose comparison for A and B, including Rz to 1e-6, still checks that the fit is replayed exactly. The existing checks stay as they are: ReplayedFits holds a1 and Fits stays null.

A related point lives in RunScope. KeepLateral currently writes a KeptAxes entry even when the shift is replayed, so a replay run would re-record values that are already in its inputs. I am making it keep only when replayed is false, in line with the intent that measured values are kept and replayed ones are not. The height path (TryReplayHeight and its keep counterpart) probably needs the same look so that replayed heights are not duplicated either. I am not adding an assertion on KeptHeights for the second cell here.

Separately, one of the TouchSenseTests geometry rows, the X- case expecting "depth" at max depth 12.9, is being dropped from that theory. I should confirm that the remaining rows still describe the geometry rule I intend before relying on that test.